On Mono, a tag number typed into the tag/serial grid for a new part is not kept. Saving the file and opening it again gives back an empty tag cell. A file that was just opened and not touched also prompts to save changes on Start New, as if it had been edited. There is also no test showing that exiting with unsaved work can be confirmed with No so the window closes. Typed tags should survive a save and reopen, an untouched file should close without a question, and exit should go through once the user answers.

The tag grid gridTagSerial binds through fKProbePartNumberItemKeysBindingSource. That source points at bindingSrc with the relation FK_ProbePartNumber_ItemKeys. In the designer it is set up before bindingSrc has its DataMember. On Mono the grid seems to build its columns and bindings only once a part row exists to relate to. So after the form loads, the grid probably isn't wired to the tag rows, and a typed value never reaches the dataset. My plan is to move the child source's setup after bindingSrc, then reassign the grid's DataSource after StartNew or LoadDataFrom so it rebinds. I also need to EndEdit the child source when saving, because ending the edit on the grid alone may not commit the pending tag row.

The false "unsaved" prompt has a different cause. Recomputing ZFactor and OperatingDensity on an opened part writes the same values back, and those writes mark rows modified. I'll assign only when the value is null or different. SetLastUpdated currently creates a file-properties row when none exists. While a file is being read, that row should come after the parts, so the method should only mark an existing row. Because of that, ExitAsksToSaveUnsavedWork has to call StartNew first, so the customer and file rows are there. After that it can check that Cancel keeps the form open and No disposes it.

The new test enlarges the form and adds a part. It clicks the tag cell at column 1, row 0 through real input, types FT-101 and presses Return. Then it saves to a temp .tags.twnd file, reloads it, and moves bindingSrc.Position to 1 to select the part. It asserts the cell reads back FT-101 and that Start New asks no question. The temp file is deleted in finally.